The WPF value converters in the GUI utilities report failures through two different trace sources. The Operator converters (BoolToStyleConverter, AdditionConverter, GreaterThanConverter, StringToEnumConverter, EnumConverterUtils) write to the general debug trace source. Others, such as RegularityLedColourConverter and MidiMessageCommandNamesConverter, write to a converters-specific one. Because of this, binding and conversion errors end up in different places and cannot be enabled, filtered or routed as a group. All converter diagnostics should go through one shared trace source so converter problems can be switched on and inspected in a single spot.

Right now BoolToStyleConverter uses a file-level alias, DebugTraceSource = global::GUIUtils.DebugTraceSource, and logs through DebugTraceSource.Instance.TraceEvent with TraceEventType.Error in four places. It logs when the value is null, when TrueStyle is null, when FalseStyle is null, and in ConvertBack. In each case it returns DependencyProperty.UnsetValue. The other Operator converters follow the same alias pattern. The converters in the PRIRORA.GUIUtils namespace already call global::GUIUtils.ConvertersTraceSource.Instance instead. So one family of classes sends its output to two different sinks.

I am moving every converter to a single source, reached as global::GUIUtils.ConverterTrace.Source. I am not reusing ConvertersTraceSource.Instance or switching everyone to DebugTraceSource. The reason is that one clearly named entry point for converter tracing keeps converter diagnostics separate from general debug output. I am writing the fully qualified global:: name at each call site rather than adding a new alias. The namespace PRIRORA.GUIUtils.Operator contains a GUIUtils segment, and an unqualified GUIUtils would probably resolve to PRIRORA.GUIUtils instead of the root namespace. Once the alias is gone, the using line for it has to go too.

The message text, event type, event id 0 and return values stay exactly the same. Only the destination changes. I still need to check the other files that reference DebugTraceSource or ConvertersTraceSource, and any app.config listener setup that names the old source, so that no caller is left pointing at the old sources. A test should attach a listener to ConverterTrace.Source and confirm two things for BoolToStyleConverter. First, a null value or a missing TrueStyle/FalseStyle emits an Error event with the existing text. Second, the method still returns UnsetValue.